The proposal generation form stops working when the application runs anywhere other than Windows. It calls the print spooler to set the default printer, and that spooler only exists on Windows. The form should keep generating proposals on those platforms too. It also needs to sit in the AL.CPQ.Forms namespace with the rest of the forms.

Today ProposalGeneration declares SetDefaultPrinter as a direct P/Invoke into Winspool.drv. Off Windows that library doesn't exist, so any call would probably throw DllNotFoundException and abort the proposal run. The sibling files are already being guarded the same way: the Office version check is gated on PlatformID.Win32NT, and FinalReleaseComObject calls sit behind IsComObject checks.

I'll rename the extern to SetDefaultPrinterWin, keep EntryPoint = "SetDefaultPrinter", and add a private SetDefaultPrinter wrapper with the same name and signature. That way the existing call sites don't change. The wrapper returns true when the platform isn't Win32NT, so a missing spooler doesn't count as a failure. On Windows it still returns the spooler's result. I'm not guarding each caller individually because that would scatter platform checks through the form.

The namespace also moves from DALREMEX.CPQ.Forms to AL.CPQ.Forms. The other partial of ProposalGeneration has to match, and references elsewhere still need a look. A test should confirm that the wrapper returns true and makes no native call off Windows, and that it passes through the spooler's result on Windows.